In the key-lock sequence, the green paper reacts to clicks as soon as the lock sprite switches to "key_lock_up_02", before the lock has finished opening and before the paper has moved into place. The paper should only respond once the lock is open. Also, the item focus frame sits at the same depth as the paper it highlights, so it may draw behind it or flicker.

Right now, when the key is used, the code plays the audio, sets KeyLockUp to "key_lock_up_02" and enables Paper_green_s.collider at once. Only after that does it start the KeyLockMovewait2 coroutine. Its callback then moves the paper to (274,120,-11), scales it to 0.5 and sends KeyLockUp off-screen. So during whatever wait that coroutine applies, the paper is already clickable while it still sits at its old spot, and a click there can jump ahead of the sequence. The simplest fix is to turn the collider on as the first step inside the callback, next to the move. Then the paper is clickable exactly when it appears in its new place. A click during the wait should do nothing, and the paper should still become usable once the callback runs. I'll say in a comment that it takes clicks only after the lock opens.

Separately, ItemFocus1 is placed at (273,114,-11) in three branches, which is the same z as the paper it frames. Two sprites at equal depth give no reliable draw order. Moving the focus to -12 in all three places probably puts it in front, assuming the camera treats more negative z as nearer. That needs a quick visual check, and I should make sure nothing else relies on the focus being at -11. A test should pin down three things: no paper click before the callback, a working click after it, and the focus frame drawn on top of the paper.